The main form's journal-entry path and its two protocol buttons (cmdScadClienti, cmdScadeForni) gate entry through a different licence-check call than the other menus, such as the IVA register menu, which are moving to one shared check. These three places should use that same check, so the licensed-module gate behaves the same everywhere and the code no longer depends on the old call.

Right now the main form calls Activation.LicenseChecks.CheckModuleLicense with a string-table key and False. A False result has two effects. Inside the journal-entry loop it does Continue Do, which sends the user back to the selection dialog. In OnProtocolClick and OnProtocolAltClick it exits before BeginStep, so an unlicensed click leaves nothing to undo. The IVA menu is switching its DomandaConferma calls to IsFieldEditable with the same argument shape. I'll point these three calls at IsFieldEditable too, so the whole application goes through one member. CheckModuleLicense is probably being retired, but I still need to confirm that.

I could keep a CheckModuleLicense wrapper that forwards the call, but that keeps two names for one gate, so I'll replace the calls directly. The keys 252476 and 104054 and the False argument stay exactly as they are, and so does the control flow: Continue Do in the loop, and Exit Sub before BeginStep. I still need to search the project for any other CheckModuleLicense callers. A test should check two things. An unlicensed protocol click must never reach BeginStep. An unlicensed journal choice must return to the selection dialog rather than open the JournalEntryForms form.